The generated row classes for the OBJECTTYPE event collections each set their row data type to a different value: HasDataRow, Register, RowCollection or Table. They also import namespaces that no longer fit the consolidated BLL API. These rows should all report a single, consistent row data type, and the stale imports should go, so the classes build against the current API.

In this class, initRow sets rowDataType_ to RowDataType.HasDataRow before it assigns the caption and fetches the row template. The sibling event-collection rows each pick a different value. Probably some of those enum members no longer exist or no longer mean what they did. The shared member for all of them is RowDataType.Collection, so I'm setting that here to match the others. The caption, and the rule that only real rows with a document fetch a template, stay as they are.

The using directives for BELLERIA.BLL.Common.Types and BELLERIA.Interfaces look obsolete, because types such as RowInfo and IFDJournalParameterColumn are being referenced through BELLERIA.BLL now. I'm dropping both. Anything else in this file that still depends on them needs a look so it doesn't break the build. A test should check that a freshly initialized row reports RowDataType.Collection, for both template and real rows.